The client no longer compiles against the updated shared game definitions. Several enum members this partial class of UnitObjectManager relies on were renamed or moved. These are the seckill, death and taunt skill-stage effect types, and the "executing" quest criteria state. The skill-effect switch and the quest criteria loops now point at identifiers that no longer exist. I want this code to use the current names so the project builds again. Skill effects and quest tracking should behave exactly as before, with each case still matched to the same underlying value.

Right now the skill-effect dispatch in UnitObjectManager switches on integer casts of GameDefine.SKILL_EFFECT_TYPE members. Three of those are SkillStageEffectType_SECKILL, SkillStageEffectType_DIE and SkillStageEffectType_Taunt. Two loops over "QuestCriteriaRecord" also skip any row whose QuestState is not GameDefine.QuestCriteriaState.Executing. The shared definitions have been reworked, so these names are gone. The definitions now say SkillStageEffectType_Seckill, SkillStageEffectType_Dead and SkillStageEffectType_Sneer. The in-progress quest state now lives in QuestCriteriaStatusTypes as QUEST_CRITERIA_STATUS_DOING. The same rename sweep touches other call sites too. Event ids move to ClientEventDefine, InvisibleMatType.Character becomes MODEL, and TSBOSSSTATE.RUN becomes TSBOSSSTATE_EXIST. So this is a build break, not a behaviour bug.

The fix is just to swap each old identifier for its new one and leave the case bodies and the skip logic alone. I considered adding aliases in GameDefine so the old names keep working. That would leave two spellings for every value and work against the cleanup, so I'll point at the new names directly. Two renames need care because they are not obviously the same concept. DIE→Dead is fine. Taunt→Sneer still plays mTauntEffect, so I need to confirm Sneer really is the taunt effect value. Executing→QUEST_CRITERIA_STATUS_DOING also has to be the same byte value. Otherwise the loops would skip the wrong quests without any error. This partial class probably has other files that reference old names, such as the EventTypeDef dispatches. Those need the same treatment, and I'll grep the whole project for the removed identifiers.

A meaningful check goes beyond compiling. I want each renamed enum member to have the same numeric value as before. Then an instant-kill, a death and a taunt packet should still reach their branches. A quest in the doing state should still be processed, and quests in other states should still be skipped.